Deleting a scan today removes the scan row before its workflow snapshots. Since the snapshots reference the scan, this ordering can fail or leave orphaned snapshots, and a running snapshot survives even a full delete. Deleting a scan should clear all of its workflow snapshots first, including ones still running, and only then remove the scan itself.

In `Execute`, `DeleteScanCommandHandler` calls `_scanRepository.Delete` first. Only after that succeeds does it invalidate the cache entry and send `DeleteScanWorkflowSnapshotCommandRequest` with `KeepLatest = false`. The snapshots reference the scan, so removing the scan first is the wrong order. If the repository reports no deletion, the snapshots are never touched. I am moving the snapshot request to the start of `Execute`, ahead of the repository delete. I keep the cache invalidation after a successful delete, so a failed delete still keeps the cached scan. I also update the summary comment. The drawback is that a failed repository delete now leaves the scan without its snapshots. I accept that, because keeping the snapshots would mean the scan cannot be removed at all.

The snapshot handler still has to change as well. It skips any snapshot with `StopTimestamp == 0`, which means a running snapshot would stay behind and keep referencing the scan. I am limiting that skip to cases where `KeepLatest` is true. The other delete handler gets the same reordering: its `RemoveScanDependencies` call moves before the forced delete or reset. Tests should check that snapshots are deleted before `Delete`, including open ones when `KeepLatest` is false. They should also check that the cache stays untouched when `Delete` returns false.